The result codes the client sends back for call-forwarding queries use their own names, such as Success, ServiceNotConnected and ApiError. Related results, like the telephony-device lookup, use a different vocabulary. I want one consistent set of outcome names everywhere: succeeded, failed, and telephony service not connected. Consumers then interpret every reply the same way, and mismatched or stale names stop causing confusion.

Today the call-forwarding handler in CALBEREL.SoldeTor.Net serializes an anonymous object whose Result field is GetCallForwardingResult.Success on the happy path. It uses ServiceNotConnected when the telephony service is unreachable and ApiError when an ExceptionApi is caught. Each of these is wrapped in a Result with ResultTypes.Success. Elsewhere the device lookup is moving from Ok and ConnectionToGarveNixFailed to Succeeded and TelephonyServiceNotConnected. So the call-forwarding enum should follow the same naming: Succeeded, TelephonyServiceNotConnected and Failed. I keep the serialization shape as it is, with CallForwardings and RecentCallForwardings alongside Result, and I only rename the enum members. The enum definition itself changes elsewhere. Because the enum probably no longer lives in CALBEREL.SoldeTor.Net.Responses, that using goes away here. The ClientServices using is unused, so it goes too.

The catch that follows ExceptionApi keeps its current behaviour. One thing needs a look: whether the enum is serialized as a number or a string. If it is a string, any JavaScript or other consumer matching on "Success" or "ApiError" has to be updated. A test should pin down the serialized Result value for each of the three paths.